The template selection page still refers to the context-type names under `TemplateContext`, including `TemplateContext.MODEL`. The rest of the code base is moving off those names, so this page has to follow or it stops building. It also has to keep behaving as it does today:

- The BOM full-page button shows its normal icon only in a BOM context and is grey in every other context.
- The drawing full-page button does the same for a drawing context.
- The tab control opens on the right tab: tab 1 for the design/model context, tab 2 for drawing and BOM, and tab 0 for anything else.

Today the page decides two things from `dzl.currentContextType`. First, it picks the grey or normal image index for `BOMOnlyFullPageButton` and `drawingOnlyFullPageButton` by comparing against `TemplateContext.BOM` and `TemplateContext.DRAWING`. Second, it switches on the same value to choose the initial tab: `TemplateContext.MODEL` selects index 1, `DRAWING` and `BOM` select index 2, and the default branch falls back to the general tab. The code around it is moving to a different way of naming these context kinds, much as other files are leaving `RepositoryEntryType` for `RepositoryReference.TYPE_*` constants. In that scheme the model context is called `DESIGN`, not `MODEL`. So the qualified `TemplateContext` references are the part that has to go.

I plan to refer to the context kinds by the unqualified names `BOM`, `DRAWING` and `DESIGN`. That only works if those names are in scope in this class, so I still need to confirm where they come from and that they match the type of `currentContextType`. I could keep `TemplateContext` alive as an alias, but that would leave two sets of names for the same values. I'd rather this page use the current names directly.

There are a few points to check:
- The switch labels must still be compile-time constants, or the switch won't compile.
- `DESIGN` has to mean exactly what `MODEL` meant. If it doesn't, the design context would silently drop into the default branch and open tab 0 instead of tab 1.
- The button logic compares with `!=`, so any context other than the matching one, drawings included, must still get the grey icon.

Other users of `TemplateContext` elsewhere probably need the same rename. A test should pin down both button icon indices and the selected tab for design, drawing, BOM and one other context.